In the member photo view, the picture and the small "change image" icon are both added with no layout rules. The picture does not fill the control, and the icon is not placed where it belongs. The photo should cover the whole view, with the icon sitting in a fixed spot over it.

The view builds `ImageControl` and a 30-unit `PhotoImage` and adds both to `Children` without position or size. This is a relative-style layout, so each child probably falls back to the top-left corner at its natural size. The photo then takes whatever size its source gives, and the icon sits on top of it at the origin instead of marking a clear edit spot. I'll give `ImageControl` a constant zero origin and a width and height bound to the parent, so it always stretches with the view. `PhotoImage` gets x and y constraints computed from `size` through the `xConstraint` and `yConstraint` helpers, so the icon's offset follows its own dimensions rather than hard-coded pixels. I'm not using a different container such as a Grid, because that would mean reworking the class's base type and any callers.

The `App.Platform.Forms.Commands` using looks unneeded now. `Command = new Command(SelectAttachment)` probably resolves to the Xamarin.Forms type, but I should confirm it still compiles and binds to the same command type. The helper methods need a look to make sure they keep the icon inside the bounds when the view is small. A test should check that `ImageControl`'s bounds match the parent's size after layout, and that `PhotoImage` keeps its 30×30 size at the offset those helpers give.